In the gif_downloader namespace, the map-list helpers GetDownloadlist, NeededMapFiles and Download refer to the server manager through its fully qualified name, gif_downloader.GetStatus.ServerManager, even though they already live inside that namespace. The redundant prefix adds noise and is inconsistent with other references. These calls should use the shorter name GetStatus.ServerManager, with behaviour left exactly as it is.

All three static methods, GetDownloadlist, NeededMapFiles and Download, start the same way. Each passes the server map-list string to ParseMaplist on the server manager, reached through the full path gif_downloader.GetStatus.ServerManager. The code is already inside namespace gif_downloader, so the leading namespace qualifier is redundant. Writing GetStatus.ServerManager.ParseMaplist resolves to the same member and keeps the same ArrayList result. Nothing functional changes; this is readability and consistency.

The one thing to check is name resolution. If some enclosing type or nested member is also called GetStatus, the shorter name could bind to it instead. I should confirm that GetStatus resolves only to the intended type from here, and the build will show that. The same kind of redundant prefix remains on gif_downloader.FileManager.IsCustom inside Download, and I leave it as it is for now. Other files probably carry the same cleanup. There is no behaviour to test beyond a clean compile, and the existing map-list tests, if any, should keep passing.